Raw access to a mapped signal's value in a frame's data field behaves inconsistently. The byte-array getter and setter always give the signal's bits least significant byte first, even for Motorola signals. So a byte-aligned big-endian signal comes back reversed compared with the data field. Integer signals wider than 64 bits are silently cut to their low 64 bits when read or written as numbers, instead of being refused. The raw-access rules (type, width) also differ from those of the signal value conversion. I want byte arrays in the signal's own byte order, clear length errors, and one consistent set of access checks.

Today VSignalRuntimeValue moves values bit by bit through GetBit and SetBit. Each bit's byte index is lsb plus or minus (shift + i) >> 3. ReadBits caps the count at 64, so an integer signal of, say, 80 bits reads only its low 64 bits. WriteBits writes all bitcount bits but forces everything past bit 63 to zero. Neither case reports an error. GetRawValueByteArray fills the output strictly little-endian, with byte 0 holding bits 0..7. For a Motorola signal that starts on a byte boundary, the caller then gets the data field bytes in reverse. That is surprising and differs from how the signal sits in the frame.

The type and width checks are also spread around. GetRawValueInt64 and SetRawValueInt64 only test val_type. GetRawValueUInt32 adds its own bitcount > 32 test, but SetRawValueUInt32 lacks it. The float/double width checks sit inside the switch, after the data field has already been read. The conversion object is gaining CheckIntegerRawAccess(64/32), which probably checks that the signal is an integer and that its bits fit the requested width. Routing the Int64 and UInt32 getters and setters through m_SignalValueConversion keeps the runtime value and the conversion object agreeing on what counts as a type error and what counts as a length error.

For the Double paths I want a small CheckValueLength that runs before any data access. Float needs exactly 32 bits, double exactly 64, and integer at most 64. That replaces the scattered checks and turns the silent truncation into SigvalueLengthError. Only the byte-array functions still serve signals of any bitcount and value type. That is the point of them, and it is why they cannot share the 64-bit number path.

Rather than keep the per-bit helpers, I'll move to per-byte access. GetByteIndex(k) gives the k-th byte from the LSB byte, going upwards for Intel and downwards for Motorola. ReadSignalByte(j) takes byte j shifted right by shift, plus the spill-over from byte j+1. WriteSignalByte masks both halves in the same way. GetValidBits trims the last, partial byte. ReadBits and WriteBits become loops over these bytes, and the byte-array functions use them too. For Motorola they simply index the array as byteCount − 1 − j, which yields big-endian order. I prefer this to keeping GetBit and reversing afterwards. It is fewer operations, and it makes the byte-order mapping explicit in one place. I'll also rewrite the class comment and the method comments to describe the Motorola sawtooth numbering and the new byte-array order.

Edge cases need care. When shift is 0, validBits >> 8 is 0, so nothing touches byte j+1. That avoids reading or writing past the signal's last byte. The spill-over is only read when the valid bits actually reach beyond the first byte. A partial last byte must not disturb neighbouring bits in the frame. The setter must preserve every bit outside the mask. SetRawValueByteArray still checks bounds via Module1.IsSignalOutOfBounds before writing. The getter relies on CheckReadAccess.

Tests should pin down several things. A byte-aligned Motorola signal's byte array equals its data field bytes in order, and an Intel one gives the same bytes as before. Round trips should work for non-aligned signals with a partial last byte, with surrounding bits left intact. An integer signal over 64 bits must give SigvalueLengthError from GetRawValueDouble and SetRawValueDouble, and an error from the Int64 and UInt32 getters and setters. A UInt32 access to a 40-bit signal should fail in both directions. A float signal asked for Int64 should give a type error. Float and double signals of the wrong width should give SigvalueLengthError.